When I start a new income booking on the expenses page, the category is preset to "sonstige", which is an expense category, so every income entry starts in the wrong category. The category choices in the form also do not always match the kind of booking or my small-business status. And after a loaded e-invoice is cleared, its format can linger into the next booking. I want every form that opens to start clean and consistent with what I am booking.

A fresh booking in AusgabenViewModel is built from a BuchungDaten whose category is hard-coded to "sonstige", whatever `art` is. For an Einnahme that preset belongs to the expense side. The fix is to pick EuerKategorien.Einnahme when `art` is BuchungsArt.Einnahme and keep "sonstige" otherwise. A suggestion passed in as `vorschlag` still wins, as before.

The preset only makes sense if the list it has to appear in is right. Fuelle is the single place every form passes through, whether new, opened or suggested. So I rebuild Kategorien there from EuerKategorien.Fuer(Art, _kleinunternehmer), before Kategorie is assigned and while `_laedt` is set. Doing it in Fuelle rather than only in the new-booking path also covers opening existing entries. It also picks up `_kleinunternehmer` once LadenAsync has read the profile. Until then the field starts as true, so I extend its comment to say the offered categories depend on it too. One thing I still need to check is that Art is already set to the new kind before Fuelle runs in the new-booking path. Otherwise the list would be built for the previous kind.

In the block that clears the e-invoice state (ERechnungInfo, ERechnungHinweise, Formatpruefung), `_eRechnungFormat` is not reset. Its value from a previous invoice probably survives into the next form, so I clear it alongside the rest.

Tests should pin three things. A new income booking defaults to EuerKategorien.Einnahme and an expense still defaults to "sonstige". Kategorien matches EuerKategorien.Fuer for the current Art and Kleinunternehmer status. After clearing, no e-invoice format remains.